When a manager files a resignation for an employee from the assign form, the form's last working date and notes do not reach the resignation model. The request then fails validation and never reaches the chosen employee. Manager-filed resignations should arrive just like the employee's own.

The resignation model keeps the last working day in Date and the text in Note, and Note carries a Required validation. The assign form calls these fields differently: LastWorkingDate and Notes. When the form's values are copied onto the model by name, which I think is what happens, nothing matches. Date stays at its default, Note stays empty, and the Required check on Note turns the submission away. I could rename the model's properties, but other code that uses Date and Note would then need changes too. Instead I'll add write-only aliases, LastWorkingDate and Notes, that only set Date and Note.

Because the aliases have no getters, anything that reads the model still sees a single pair of fields. If a source supplies both names, whichever one is set last wins. The Required rule stays on Note, and it is satisfied when the form fills Notes. The test signs in as the manager, sets a note, searches for "omar", picks the single result and submits. It then checks that no alerts appear and that the employee, once signed in, sees exactly one request, of type "Resignation".